Several string helpers in our tools extensions give wrong results on ordinary input. Splitting a camel-case string loses everything before the first capital, so "camelCase" comes back as "Case" instead of "camel Case". Building an identifier strips accents and punctuation, so names lose their diacritics. Converting hex text of odd length throws, even though the documented behaviour is to drop the last digit. Parsing hex typed into the UI gives garbage bytes for lower-case digits such as "0a1b". Each should handle these inputs predictably, because they come from user data and names.

The camel-hump splitter starts with an empty word list and a builder that is not yet in it. A builder joins the list only when an upper-case letter appears, so any leading lower-case text is appended to a builder that is then thrown away. The fallback for input with no capitals exists only to patch the all-lower case. The fix is to seed the list with the first builder and start a new word on a capital only when the current word already has text. That keeps "MyHTTPValue" as "My H T T P Value". A leading capital does not produce an empty first word, and the fallback becomes unnecessary because the seeded builder covers empty input and input with no capitals. I could instead prepend the dropped prefix after the loop, but seeding the list is simpler and keeps one code path.

The identifier builder keeps only lower- and upper-case letters, decimal digits and space separators. Accent marks are dropped, and the comment I am adding suggests they arrive as decomposed marks. I still need to check where the string gets decomposed before this loop. Punctuation is dropped too. I will also accept non-spacing marks and anything that char.IsPunctuation reports, then normalize the result to FormC so each accented letter becomes one composed character again before trimming. Since punctuation now survives, the comment about a string of "only punctuation" being caught by the whitespace check is wrong. Only symbols reach that path now, and the comment must say so. The empty-string and whitespace checks stay as they are. The existing expectation that "This is a String" becomes "This_is_a_String" must still hold.

The hex-to-bytes conversion strips a "0x" prefix and allocates half the length, rounded down. Its loop, though, runs while the index is below the full length, so an odd length makes the last step take a two-character substring past the end and throw. The comment claims the last digit is dropped, which the code does not do. Guarding the loop with "i + 1 < bytesCount" makes it match the buffer size and the stated behaviour. I prefer that over padding with a zero or throwing a clearer error, because the buffer size already commits to dropping the digit.

The UI parser maps only '0'–'9' and 'A'–'F'. Any other character keeps its raw character code, so lower-case hex silently gives wrong bytes. Upper-casing the trimmed string once with the invariant culture is smaller than adding lower-case branches to the mapping, and it avoids any culture-specific casing. Other characters still give unchecked values, as before, and an odd length still leaves the last character unused.

Elsewhere in this set of changes, the equality helpers in the object extensions change, and a new test class covers these helpers. The only other edits here are comment fixes that keep the explanations accurate.

Tests should check several outcomes. "camelCase" must give "camel Case", "MyHTTPValue" must be unchanged, "lower" must stay "lower", and an empty string must give an empty string. "0x0A1B" must still give 0x0A and 0x1B, and an odd input like "0x0A1" must give just 0x0A without throwing. " 0a1b " and " 0A1B " must parse to the same two bytes. An identifier built from an accented, punctuated name must keep the composed accents and the punctuation, and an input made only of symbols must still be rejected.